Manager singletons are reached everywhere through the long generic form `SingletonMono<GamingManager>.Instance`. Other singletons such as UIManager and EffectPanel are already reached as `X.Instance`. The call style should be the same across the codebase, tests included, so call sites are shorter and consistent.

Right now this test class reaches its manager through `SingletonMono<GamingManager>.Instance`. `TheEndingIsTheFirstWhoseMinimumsAreMet` initialises data the same way, with `SingletonMono<DataReader>.Instance.Init()`. Elsewhere, UIManager, EffectPanel and AttrChangeTip are already reached as `X.Instance`. So the manager classes are the inconsistent ones. The managers probably need to expose their own static `Instance` so that `GamingManager.Instance` and `DataReader.Instance` resolve. I still need to check how that is done for each manager and keep the same lazily created single object behind it.

The tests should switch in step with the game code: UIManager.Awake, the panels, Host and GameSceneTests. Otherwise the old and new call styles would sit side by side. The test logic itself stays untouched, including the 60/60/70 thresholds and the expected ending name. That way the existing assertions confirm the new accessor returns the same working instance. If a test starts failing, the likely cause is an accessor that creates a second instance.